Methods with no explicit access modifier are currently treated as callable from the active type, but in C# they are private and cannot be called from a derived type. Meanwhile protected methods, which a derived active type can call, are rejected. Visibility checks should follow C# access rules.

ValidVisibility currently accepts Public, Default, Internal and ProtectedInternal. Its comment defends Default on the grounds that a method with no modifier counts as callable from the active type. That premise is wrong for C#, where an unmodified class member is private. Generated code in a derived active type that calls such a method probably will not compile. The inverse error also exists: Protected is missing, so methods a derived type can legitimately call get rejected. The fix is to swap Default for Protected and rewrite the summary so it states the real rule. Private, and whatever other MemberVisibility values exist, stay rejected.

A test should pin down that Default is now rejected and Protected is accepted, and that Public, Internal and ProtectedInternal still pass. I still need to check whether callers rely on Default being accepted. Any existing fixtures whose methods lack modifiers may need an explicit modifier added.